The match level registers only a few items: missile, turret and damage boost. The other in-game effects, such as racer boost and shield, the assault rifle, rocket launcher and sniper pickups, speed boost and level-up, can only be triggered by calling player methods directly. Players cannot collect or use them as items, and tests cannot exercise them through the real hotkey path. I want all of these to exist as proper items with icons. I also want the debug item panel to lay its icons out in a horizontal row and to appear only when the host turns debug items on.

Right now the level setup creates item objects under `items.transform` through `ItemOf<T>` for the missile, turret (`PuzzleItem_Turret`) and damage boost (`FPSItem_DamageBoost`), with IDs 29231, 4101 and 4102. `StaticItemList` then picks them up from that parent. Anything else, like weapon switches, speed boost or car boost, has no item ID, so the item manager can never hand it out. Tests reach for `SwitchToWeapon`, `ApplySpeedBoost` or `ApplyBoost` directly instead. The debug panel has its icons stacked vertically with `itemIconSpacing` (0, 56), and `showDEBUGUI` is left at its default and only turned on by tests poking the component.

I'll add public ID constants next to the existing ones. The FPS and puzzle items continue the 41xx run: assault rifle 4103, rocket launcher 4104, sniper 4105, speed boost 4106, level-up 4107. Boost 7651 and shield 31802 get values that stand apart from that run, as missile's 29231 already does. I'm making them public because tests and other code refer to items by `MatchLevel.*ItemID`.

The three weapons share one small component, `FPSItem_Weapon`. It has a `weapon` field and calls `SwitchToWeapon(weapon, isPremium)`, so premium use gives premium ammo. I set the field on the object `ItemOf` returns. Writing three near-identical subclasses would gain nothing. Racer boost and shield, speed boost and level-up use their own item classes (`RacerItem_Boost`, `RacerItem_Shield`, `FPSItem_SpeedBoost`, `PuzzleItem_LevelUp`). Each item gets its display name and icon prefix, as the existing calls do. For the debug panel I'm switching the spacing to (56, 0) so the icons run across, and I'm tying `showDEBUGUI` to `GameHost.DebugItems` so a host flag controls it at level build time.

One edge case is that the racer item box now draws from a bigger pool. Tests that expected a missile pickup have to either pin the generated item with `DEBUG_alwaysGenerateSameItem` or expect whatever the generator now yields. Tests should add items by ID and use them through hotkeys: Alpha1/Alpha2 for the soldier, E for boost, Q for missile, Space for shield. Then they should check the effects, such as the weapon switch, damage multiplier, speed and end sounds, and that the debug panel shows only when `GameHost.DebugItems` is set before the lobby starts.